The sided-contour distance correction here still uses an old Handedness value that probably no longer exists. Uphill single-sided contours should have twice the left path length removed before conversion, and two-sided contours should not, matching the profile view's rule.

Right now, for an uphill bank, the value handed to the conversion is reduced by twice `contour.PathLeft2DLength` whenever the contour's `Direction` is not `Handedness.Center`. The comment says this correction is meant only for sided contours. The rest of the contour code now uses `Handedness.Left`, `Right` and `Both`. `Center` probably isn't a member any more, and even if it resolved, it wouldn't single out the two-way case. The profile code uses the same rule, and I'm changing its test from `Undefined` to `Both`. So here I test against `Handedness.Both`, which keeps both places consistent and follows the comment.

The `CommonWindows.WindowHelpers` using looks unused in this file, so I'm dropping it, but the build needs to confirm that nothing here depended on it. A test should pin down three cases. An uphill Left or Right contour with a left length of 10 turns 50 into 30. An uphill Both contour leaves 50 unchanged. A downhill set is never corrected, whatever the direction.